Two faults in the grid's current-cell movement need fixing. If loading a virtual item throws, later moves stay blocked behind a stale load. After the item list changes, a cached index can point the current cell at the wrong row. Moves should stay reliable in both cases.

Right now, when virtualEntities is present, loadTask is set from LoadItemsAsync(moveToIndex, 1, true), awaited, and then cleared. If the await throws, the line that clears loadTask never runs. The field keeps a faulted task, and whatever checks loadTask probably treats a load as still pending. I'll wrap the await in try/finally so loadTask is reset on every path, and let the exception propagate as before. Catching it and treating it as loaded = false would hide real failures. A test should make LoadItemsAsync throw and check that a later move still works.

Second, the currentIndex shortcut trusts lastItemAndIndex whenever Item1 is reference-equal to currentItem. After inserts or removals, Item2 can be past the end or can name a different row. I'll also require Item2 < items.Count and items[Item2] == currentItem, and otherwise fall back to IndexOf. This keeps the fast path and costs only a Count check and one indexed read. Tests should cover an insert above the current item and a shrink of the list below the cached index.